The test comments in the popup and menu test classes start with labels like "J10:" or "J7-J9:". These labels point to a numbering scheme that a reader of the code cannot look up, so they add noise and suggest a cross-reference that doesn't exist. The comments should describe each group of tests in plain words alone, so the tests read clearly without outside context.

In PopupTests, the class comment reads "J10-J13:" before its description. Each section comment also carries a label: J10 for settings, J11 for rate us, J12 for privacy policy and J13 for the daily gift. MenuTests does the same with J7-J9 and its section tags. The descriptive text after each label already says what the group covers, so the label itself tells a reader nothing they can act on. I'm dropping the prefix and capitalising the first word of what remains. I'm not rewording the rest. An alternative would be to put the numbering scheme down somewhere, but the descriptions are enough on their own, and keeping the codes would just invite them to drift out of sync as tests move.

Only comments change. No test name, assertion, constant such as the Fps path, or helper like Gift is touched, so the test behaviour stays identical and no new test is needed. The same kind of label probably appears in other test files too. I'll search the test project for the "J" prefix pattern so the cleanup is consistent. Then I'll build and run the suite to make sure nothing broke.